The gacha possession display picks its currency name and unit strings using bare numeric indices (4/6 for the default tab, 5/7 for tab 1). These magic numbers are opaque and break silently if the string table is reordered. They should be replaced with readable, named references.

Right now the display method starts with category Common and string indices 4 and 6 for the JallelixTicket name and unit. When _id is 1 it switches to 5 and 7 and shows FriendPoint. The comment above these literals is the only thing explaining what they mean. If the Common string table is reordered, the wrong label appears and nothing flags it. I'll give these entries named constants under JallelixStringList.Common, nested the way JallelixStringList.Category is. That keeps GetString's int signature, so its callers don't change. A full enum would be broader than this needs.

The values have to stay 4, 5, 6 and 7 exactly, so behavior doesn't change. The existing comment can stay as a cross-check. The string list class needs these constants added. Other call sites that pass raw Common indices probably deserve a look too. A test should check that both tabs still get the same title and unit strings as before.